The chat-feed test fixture is unreliable. When it runs after the login tests, static state left over from those tests leaks into it, so the scripted flow that gets to the game screen can behave differently. The open-chat test also checks only one hard-coded click, which says little about why the chat flow misbehaves. The fixture should start from clean static state, and the test should make it easy to replay a longer command sequence and inspect the role's gem and WeChat-list state afterwards.

Right now the constructor sets the frame time to zero and calls Player.Start() straight away. It does not clear the statics that LoginTests leaves behind, so the scripted run through VisitorButton, Girl(Clone) and StartGameBtn depends on which tests ran before it. LoginTests probably already has a private static ResetStatics helper. I'll invoke it through reflection before Player.Start(). That avoids copying its body or making it public just for this, and there is only one place to keep up to date if new statics appear. GetMethod returns null if the method is ever renamed, so the Invoke on it would throw a NullReferenceException and that failure would show up immediately.

The chat test itself only clicks WXBtn and asserts on MicorChatTwoCanvas. That doesn't help me see where the flow goes wrong. I'll have it read commands line by line from a file in /tmp, run each one, and write a log with a header per command. I'll also dump GameMain.m_RoleData.Gem next to role.Data.Gem, the first girl's Girl1_wxlist count, and Girl_Progress, so I can compare the engine's copy of the role with the fixture's. For now this test makes no assertion. It is a diagnostic step, and a proper assertion on the chat canvas should come back once the cause is clear.